Purchase invoices post only the taxable value to the purchase account. When a bill carries non-taxable goods, that portion never reaches the purchase ledger. The supplier or party is still credited the full net amount, so the voucher's debits and credits stop matching. The purchase account should take the full goods value after discount, taxable and non-taxable together. That keeps purchase vouchers balanced and purchase totals correct, whether the bill is on credit or in cash.

In PurchaseTranList, the CREDIT branch, the CASH branch and the later branch that sets NETAMNT from EnetAmount all debit settings.PurchaseAc with this.TAXABLE. For a bill with a non-taxable portion, TAXABLE leaves out goods that are still in NETAMNT. The supplier or party side is probably credited NETAMNT, so the voucher drifts out of balance by the non-taxable amount. The fix is to post TOTAMNT minus DCAMNT in all three places. That is the goods value after discount, which covers both taxable and non-taxable items. I could add TAXABLE and NONTAXABLE instead, but that relies on how those two fields split the discount. Using TOTAMNT less DCAMNT ties the debit straight to the gross and discount fields. I still need to check that this sum agrees with TAXABLE plus NONTAXABLE when there is a discount. Service-charge and VAT postings stay as they are, and I'll update the doc comment to state the new rule.

The existing credit-purchase test only uses a fully taxable bill, so it hides the bug. I'll extend it to TOTAMNT 1500 with TAXABLE 1000, NONTAXABLE 500, VAT 130 and NETAMNT 1630. The test should assert that debits equal credits, the supplier is credited 1630, PURCHASE is debited 1500 and VAT-PURCHASE is debited 130. A discounted case and a cash-mode case would be worth covering as well.